The "folderId" entry in the group value builder in LegacyEntityValueFactory has a redundant (int?) cast on its null branch of the conditional. This is part of a wider cleanup of noisy code. I want it read cleanly with no change in behaviour, so the value stays a nullable int and keeps the same result.

The builder appends a "folderId" pair. When group.FolderId is set, it takes EntityId from the matching entry in folders and casts it to int?. When FolderId is null, it casts null to int?. Both arms carry a cast, but only one is needed. The cast on the true arm already gives the conditional the type int?, so a bare null on the false arm converts to that type. The cast on null adds nothing. It only makes the line longer, next to the other tidy-ups in this pass, such as named status codes and the collapsed return statements.

I keep the cast on the EntityId arm and drop the one on null. Dropping it from EntityId instead would change the conditional's type, or break it, so that arm stays. The boxed value put into the object? slot stays the same: a boxed int when FolderId is set, and null when it isn't. The later step that leaves out null entries therefore still drops a missing folder the same way. A test should pin both cases: a group with no FolderId yields no folderId entry, and a group with one yields the folder's EntityId.